In the thief dialogue, pressing Fire2 after the "Comenzar" button has been clicked relaunches it. After the dialogue closes and the game camera returns, the Yes/No buttons and pending coroutines also linger. Closing or advancing the dialogue should leave it in a clean state with no stray input.

In OnGUI, the "Comenzar" button (drawn as a Label-styled GUI.Button at referenciaBotonComenzar's position) plays sonidoAvanzar and advances, but botonDialogo2 stays true. Fire2 probably checks that flag to trigger the same action, so the button fires a second time. The simplest fix is to clear botonDialogo2 as soon as the click is handled, before anything else runs, so a later Fire2 has nothing to act on. The exit path has the same kind of leftover state. It tweens referenciaFondo out with iTween.MoveTo and calls cambiarCamara("juego"), but running coroutines keep going, botonesSioNo stays true and espero isn't restored. So before switching camera I call StopAllCoroutines(), set espero = true so the wait logic works on the next encounter, and set botonesSioNo = false.

StopAllCoroutines is broad. It stops every coroutine on this MonoBehaviour, not only the dialogue ones. I still need to check whether cambiarCamara or anything after it starts coroutines that must survive. StopAllCoroutines doesn't touch iTween, since its tweens run on the target object, so the exit tween is unaffected. A test should cover three things: after clicking Comenzar, Fire2 does nothing; after the dialogue closes, no Yes/No buttons are drawn; and re-entering the dialogue works with espero true again.